Sharing from a reward popup, for example the chapter-reward share button, crashes because SocialController.ShareWithLogin is not implemented. The share should work: log the player in to Facebook first if needed, post the link, and let the open windows know that a post was shared.

Today ShareWithLogin throws NotImplementedException, even though IsShareAvailable always returns true, so every share button that reaches it fails. The chapter reward popup's share flow needs it. The tests expect FB.Shared to hold "LocationCompleted:rose_garden" after OnShareButtonClick, so the shared link should be the type and id joined by a colon. I'll check FB.IsLoggedIn first. If the player isn't logged in, I'll call FB.LogIn and share only when the callback reports success, so a cancelled login does nothing.

When ShareLink succeeds I'll send a SocialPostShared UI event through UIMainController rather than calling popups directly. That way the controller stays unaware of which window asked for the share. A failed share sends no event. The event type probably has to be added to UIEventType. A test should cover both the logged-in path and the login path, and check that the event fires only on success.